A Catmull-Rom line segment that is shorter than one interpolation step produces NaN samples, which breaks anything that reads the line's points. Even a very short segment should yield real positions, and its end point should still land where it is placed.

For a Catmull-Rom line, interpolateSpline builds numSteps + 1 points, each at CatmullRom with t = p / numSteps. The caller passes (int)(d * resolution). When a segment is tiny, that truncates to 0, so the only sample is 0/0, which is NaN, and it flows into lineVectors. I will divide by Mathf.Max(numSteps, 1). The lone sample then sits at t = 0 and the point count stays as it is. Clamping numSteps at the call site would also work, but it would change how many points short segments produce, so I am guarding the divisor instead. There is a second issue in the length estimate d. It offsets the second handle, bezierA, with interpolateZ1, while the curve itself uses interpolateZ2 for that handle. I will switch the estimate to Z2 so the step count matches the real curve.

In the existing tool test, the test should switch to type 1 and move point 1 to 0.1 on x. It should also give both handles small offsets, then call parsePoints. It should assert that no NaN appears in lineVectors and that getPointAt(1) returns the end point, (10.1, 0, 0), which probably includes the line's transform offset.